When two files are picked for comparison and the second one is then deleted or moved from its folder while the compare window is open, pressing Compare does not report that the file is missing. The first file already gets a clear "does not exist" message in this case. The second file should get the same message, so users understand why no comparison result appears.

In the compare handler, the source file is checked with cs_public.FileExists and, if it is missing, the sNoSource message is shown with its path. The target file is only checked for an empty path, s_FileTarget.Length == 0. A target that was chosen and then removed from disk passes that check, so the missing file goes unreported. I want the same existence test on s_FileTarget that s_FileSource gets, reusing the sNoSource resource with its path substituted for %1. An empty path should still be caught, but I need to confirm that cs_public.FileExists returns false for an empty string.

For the test I'll add a case to the existing compare theory where B's content is null. The setup still writes both files. Then, inside the drive callback and after the window is open, the test deletes b.txt and presses btnCompare. The test should expect a single message naming the file as the folder plus "/b.txt", built with string.Format, and I'm assuming that matches how the path appears in the resource text. The test must then restore b.txt with content "same", because later tests reuse the saved selection and their compare window would otherwise find it missing.